Calling ShowWindow or ShowView with null as the first parameter crashes with a NullReferenceException while the parameter log string is being built, so the window or view never appears. A null parameter should just log as empty, and the window should open normally.

Both ShowWindow and ShowView build a log string like "a; b; c" from their params. For the first element they call windowParams[0].ToString() (and viewParams[0].ToString()) directly, so a null first argument throws before anything is shown. The later elements are joined with "; " plus string concatenation, and concatenation already treats null as empty, so only the first element is fragile. The existing comment even records the throw.

The smallest fix is the null-conditional, windowParams[0]?.ToString(). A null first element then yields null, and string concatenation later treats that as empty. This matches how the later elements behave. I considered building the whole string with string.Join, but that is a larger rewrite for no extra gain. The "no params" case for an empty array stays as it is. I'll update the comment to say a null logs as empty. A test should call both methods with null as the first parameter and check that no exception is thrown.